This server file in the Evz server namespace doesn't compile. Its Ssl usings are commented out with a note that no part declares that namespace, and the SIU request update passes the contract's completion date to VerejneZakazky.UpdTptSku as the wrong type. Once the Ssl pieces exist, the file should build and approved requests should update their SKU data.

The file keeps Telvovio.Ssl.Interface and Telvovio.Ssl.Server commented out because nothing declared that namespace. The new interface for the detail form imports Telvovio.Ssl.Interface, so that namespace now probably exists in the project. Restoring both usings should let the Ssl-typed members resolve here. I still need to check that Telvovio.Ssl.Server is really declared somewhere too, or the build breaks again.

In the SIU branch, which runs when PapCommon.NadTyp01 == 7, zmZPSou is set and o.evz_stav == 30, the call passes o.dat_uza_s straight into UpdTptSku. UpdTptSku evidently expects a GDate. The new NactiData code converts the string-typed dat_lhu_pod with GDate.Parse, so I'll convert the same way here rather than change UpdTptSku's signature for every caller. Unlike NactiData, I don't guard against null, so I should check whether GDate.Parse copes with an empty dat_uza_s. A test should approve an SIU request and check that the stored date matches.